The zip helper methods store each result in a throwaway local (filesCount, ret) only to return it on the next line. This adds noise to code that is already wrapped in try/finally. The returns should be direct, and each method's behaviour and cleanup must stay the same.

The three zip wrappers work the same way. One opens an archive file and unzips it to an address. One appends data and writes the archive to memory. One opens an archive from memory and inflates an entry by name. Each one puts the call's result in a local, filesCount or ret, and returns it right away. The locals carry no meaning, so I return the call expressions directly. Returning from inside try still runs the finally blocks, so cleanup and return values stay as they are. The NullReferenceException noted for a missing entry name is also unchanged. This goes with a broader naming tidy-up elsewhere, such as clearer variable and handler names.

The other option is to keep the locals and give them better names. That would add nothing, because none of them is reused or inspected. I leave the success assignments alone, since they probably feed the finally logic and that needs a look before anything is touched there. No new test is needed. Existing tests for unzip count, write-to-memory bytes and entry inflation should still pass unchanged.